Publish times are stored wrong on machines not set to UTC. The API timestamp ends up shifted by the local offset twice. On machines whose culture has no AM/PM designators, or uses other digits, the saved date text can't be read back correctly, and afternoon times turn into morning ones. Video statistics also break for very popular videos, because counts above the 32-bit range can't be converted. Stored publish times should match the real local time under any zone and culture, and large view, like, dislike and comment counts should load without failing.

Right now `DateTime.TryParse(item.snippet.publishedAt, out parsedate)` uses the current culture and the default styles. For an ISO timestamp with a trailing Z, that already returns local time. The code then calls `SpecifyKind(..., Utc)` and `ToLocalTime()`, which applies the offset a second time. The fix is to parse with `CultureInfo.InvariantCulture` and `AdjustToUniversal | AssumeUniversal`. The value then comes back as UTC, a timestamp without a zone is treated as UTC too, and the existing SpecifyKind/ToLocalTime converts exactly once. I keep that existing step rather than dropping it, so the intent stays explicit. An unparsable value still leaves `DateTime.MinValue`.

Writing is the mirror problem. `ToString("yyyy-MM-dd hh:mm:ss tt")` takes its designators and digits from the current culture. Under a culture with empty AM/PM strings, `tt` produces nothing and the 12-hour text becomes ambiguous. Passing the invariant culture pins the text to the "PM"/"AM" form that the comments describe. The same parse and format pattern appears in the channel and tag-collection code, so I apply it there as well. For the statistics, `Convert.ToInt32` overflows on big view counts, so I switch to `ToInt64`. The `VideoData` properties probably need to be `long` for that to compile, which still needs a check, along with the database column types.

A test should force a non-UTC zone through TZ, clear the cached zone data, and set a culture with blank AM/PM designators. It should then add a channel and videos and check that the stored publish times fall within minutes of the expected local times.